The presentation search in TextExists and RegexExists opens a Presentation and never releases it. Each call on an .odp leaves a temporary "stubs-*" folder behind, and the file stays held. Searches should free everything once they return, and a test should prove it.

TextExists and RegexExists each build a Presentation from the file name, loop over the slides, and return without disposing it. With an .odp the library probably has LibreOffice convert it to pptx in a "stubs-*" folder under the temp path. That folder is only cleaned up on dispose, so every search leaves one behind. The fix is a using declaration on the Presentation in both methods, so it is released on every return path, including the early return from inside the slide loop. A try/finally would also work but is noisier. The PDF helpers have the same leak with PdfFileInfo and PdfFileSignature, so they get using blocks too, and the extension check stays ahead of them.

In the test, the current odp check calls MakeDeck inline. I'll store the odp path first and count the "stubs-*" directories in the temp path before searching. Then I run both TextExists and RegexExists (with "three$") on it and assert the count is unchanged afterwards. That proves both methods release the conversion.